Game events that were stored on the device for a later retry are lost whenever a batch fails to send. The stored copy is wiped before the server has answered. Events should stay stored until a send succeeds, so that a flaky connection does not drop analytics data.

When a batch is built, the sender moves everything in `_persistedEvents` into `events` and clears the list. It then calls `_eventStorage.SaveEvents` with the now-empty list, all before the POST coroutine has even started. If the request then fails, the events are in neither memory nor storage. The root cause is that the storage is updated by order of code, not by the outcome of the request.

I want to delay the storage write until `Query.POST` reports its result. That probably means giving POST a result callback, and its signature needs a look. On success I save whatever `_persistedEvents` holds at that moment, which also covers events persisted while the request was in flight. On failure I feed every event in the batch back through `PersistEvent`, so they are stored again and picked up by the next send. I prefer this to restoring a snapshot because it reuses the existing persist path. A test should pin down two things: a failed POST leaves the batch in storage, and a successful POST clears it.